The proxy business objects wrap `OID_Long` in an explicit `(long)` cast every time they pass it to a channel call (`Reload_Long`, the `set_..._Long` setters, the GroupGrid missing-list operations) or compare it with a requested OID. The casts add nothing, clutter every call site and make it look as though the identifier needs converting. Worse, if the property's type ever changed, the casts would quietly convert the value instead of letting the compiler object. I want these call sites to use the identifier directly, with no change in what is sent to the service or in how OID lookups behave.

In this class, every place that talks to the service by long identifier writes `(long)this.OID_Long`. That covers the `Reload_Long` call that refreshes the object's data and the setters for `Enabled`, `MeasurementsPerWafer` and `MinimumPercentageOfValidMeasurements`. The three OID checks that compare against `nOid` do the same: two return `this` and one returns `true`. Meanwhile `ParentId_Long` and `ServerObjectId` go into those same calls without any cast. So the code treats one argument as needing conversion and its neighbours as not, and nothing in the surrounding lines explains why.

The property is probably already a `long`, so the casts are no-ops. The trouble is what they would do if that stopped being true. An explicit cast accepts any numeric type and converts it silently, narrowing included, so a later type change would compile cleanly and could change the values sent to the service. If the casts are dropped, the compiler checks the argument against the channel method's parameter type, which is the check I want.

I'm not adding a helper or a second property that returns the value as `long`. That would only move the same redundant conversion somewhere else. Using `OID_Long` directly makes these calls look like the `ParentId_Long` argument beside them. The comparisons become `this.OID_Long == nOid`. If `nOid` is a `long`, which the old cast strongly suggests, the result of that equality does not change. The ordering comments in the setters still hold, because the service is still written before `RollbackManager.Set` records the old value and before the cached field is overwritten. I'm changing the argument expression only, not the order of the calls.

The same pattern exists elsewhere and should be cleaned up in the same change. The GroupGrid proxy has it in its `Reload_Long` call, its `set_Angle_Long` setter, and its missing-list operations: add, remove, clear, swap and move. The architecture-side identity object has it in its `set_DefaultDisplayNameIndex_Long` call. In the GroupGrid add operation, the item's `OID_Long` is already passed without a cast, which supports the view that the cast on the owning object is unnecessary. Other generated-style proxies probably repeat the pattern too, and that still needs a search. If any site then fails to compile, that failure tells me the property there isn't a plain `long`, and that spot needs a real decision rather than a cast.

Behaviour should be identical, so tests should check that nothing changed rather than that something new happens. For a proxy whose OID is larger than 32-bit range, a reload and each setter should pass exactly that value to the channel. The lookup and referenced-in-hierarchy checks should still return the object, or `true`, for a matching `nOid`, and should fall through for a different one. It would also help to check that a failing setter call still leaves the cached field and the rollback log untouched.